A hue of exactly 360 should convert to red, since it is the same angle as 0. Today the HSV/HSB-to-RGB conversions turn a hue of 360 into a grey instead. Callers that pass 360, for example from a slider's top end, get the wrong colour.

Both conversion routines in ColorConverters pick the RGB channel arrangement with a chain of hue ranges. The last range is 300 up to, but not including, 360. A hue of exactly 360 matches none of the branches, so tmp stays all zeros and only m is added, which gives grey. The comment above the chain describes this fallback for out-of-range hues, but 360 is a legitimate value that means the same as 0. I want to include it in the last branch. In that branch tmp[0] is c and tmp[1] is 0. At hue 360, x is probably 0, so the result comes out as red, matching hue 0.

Another option is to wrap the hue with a modulo before the chain. That would also change what happens to values beyond 360, which today fall through to grey, so it is a bigger change in behaviour. Widening only the upper bound is the minimal fix. The same chain appears twice, and both copies need the same edit. The comment should then describe the range as [0, 360].

A test should check that hue 360 gives the same RGB as hue 0 in both conversions. It should also check that a value just above 360, and a negative value, still give grey.